The Cotation business workflow's protection dependency refers to `IProtection` without saying which one. Several protection interfaces share that name, so the reference is probably ambiguous or resolves to the wrong one. Cotation should clearly depend on the Services protection interface so the project builds and wiring stays correct.

Cotation keeps a `_serviceProtection` field and takes a matching constructor parameter, both typed as the bare name `IProtection`. The protection library has `IProtection` under several namespaces: BusinessWorkflow, BusinessComponent and Services. Sibling workflows like Produit handle this with using aliases such as `IProtectionBW`. Here the bare name is probably ambiguous with the imports in this file, or it picks up a different interface than intended. The field name `_serviceProtection` says the Services one is meant.

I could add another alias, but only the field and the constructor parameter use the type. Writing `VALVIVIO.IPA.Service.Protection.Interface.Services.IProtection` in full in those two places is unambiguous and can't be shadowed by a later alias. The assignment in the constructor body stays as it is. Whatever registers Cotation for injection still needs a look, to confirm the Services `IProtection` is registered. A test should resolve or build Cotation with a Services `IProtection` and check that its cotation calls go through that service.